After the opening drama the new-game test stops at the loading scene. It never checks that the game goes on through the battle's file download into the tutorial battle. The test should follow the flow to AS_BattleScene, because that is the point where a new player can actually play.

Today the new-game test taps through the drama three times, then asserts that the current scene is AS_LoadingScene and that nextScene is BATTLE. It stops there. AS_DownPatchScene and AS_DownPatchScene2 are not registered with the engine yet, so the flow cannot get past loading. Loading also never loads AS_QuestPrediction, which the first battle probably needs. So I register both download scenes. I register CharFull/ textures, since the tips show a character's full art. I have AS_LoadingClass load the quest prediction when the table is not yet loaded.

With that done, "loading" is only a stop along the way, so asserting on the current scene there no longer fits. Instead I check the output: "scene: AS_LoadingScene" has to appear, and it has to appear before "scene: AS_DownPatchScene2". After that the current scene must be AS_BattleScene, and Engine.Exceptions must be empty. A separate S11 test covers the download itself, including the fetched sound file being written under the data directory.